Three small bugs in the canvass order screen. When a target is not yet reached, the dialog is shown again without the old one being dismissed, so dialogs stack up. The quantity field's cursor jumps one position after edits. Resetting the canvass can crash, or fail to hide the header's OK icon, because it checks the wrong view.

There are three separate faults here. In the `raggiunto == false` branch, `ShowDialog(500)` is called with no cleanup first. On repeated passes a new dialog with id 500 stacks over the previous one. The simplest fix is to call `RemoveDialog(500)` right before showing it, so Android rebuilds it fresh each time. In the quantity text handling, `selectionCursor` is computed as `Length() - SelectionEnd - 1`. That is off by one: the distance from the selection end to the end of the text is just `Length() - SelectionEnd`. Today, with the caret at the end, the raw value comes out as -1 and is clamped to 0. Elsewhere it lands one character wrong. I'll drop the `- 1` and keep the existing clamp at 0.

In the reset method, the null guard checks `MyView_Canvass`, but the body dereferences `myView_Testata_Canvass` to find `CANVASSM_Ok`. If the header view is null while the other view is not, this throws. I'll guard on the view that is actually used. A test should confirm that reset works when the header is null, and that the caret stays in place after formatting when the cursor is mid-text or at the end.